The shake animation's per-frame update and the wide-screen initialisation in AnimationShake use opaque local names: num, num2, num3, a and component. The comments already explain the envelope, the scale weight and the offset weights, but the variables they describe give no hint of which is which. Anyone tuning the shake, or working out why an element drifts only one way, has to trace every assignment first. I want the locals renamed for what they hold. The animation must behave exactly as it does now, with no change to timing, amplitude, scaling or the wide-screen rest pose.

The update method first computes a value from this.t over this.animationTime. It folds that value into a triangle that is 0 at the ends of the run and 1 at the midpoint, then clamps it and raises it to the power 0.5 to widen the peak. That value is num. The method then sums four sin and cos terms driven by Time.realtimeSinceStartup, each shifted into 0..1, divides by 8 and multiplies by num. The result is a, and it drives Mathf.Lerp for each scale axis between originalScale and originalScale times scaleFactor.

Next comes num2, a raw sum of four sin and cos terms divided by 4 and multiplied by num. It lerps the anchored x position toward x plus translationAmount. num3 does the same for y, with sin and cos swapped. The setup path asks WideScreenScaler.ScreenIsTooWide(1440f). If that is true and a WideScreenScaler component exists, it takes the scaler's new scale and anchored position as the rest pose.

Nothing here is broken. The issue is that the names carry no meaning. num is reused for both the linear progress and the shaped envelope. a has nothing to do with alpha. num2 and num3 are not numbers of anything. I'll rename them: num becomes envelope, a becomes scaleWeight, num2 and num3 become offsetWeightX and offsetWeightY, and component becomes scaler. These match what the existing comments already describe. The envelope variable still holds the raw 1 - t/animationTime before it is reshaped. I'm keeping that single reassigned local rather than splitting it, so the three assignments stay in the same order with the same expressions.

I also considered going further. The same sin and cos terms are computed twice, and Time.realtimeSinceStartup is read many times. I could factor them into a helper or cache the time once per frame. I'm deliberately not doing that. Caching the time would actually change the output slightly, because realtimeSinceStartup can advance between reads within one frame. That would turn a pure rename into a behaviour change. The same applies to fixing the behaviour the comment describes, where Mathf.Lerp clamps negative weights to 0 so the element only ever moves toward +translationAmount. That is a separate decision and should not ride along with a readability change.

The edge cases all come from keeping every expression identical. The envelope's branch at 0.5, the Clamp01 and the Pow(…, 0.5f) stay exactly as they are. The /8 and /4 divisors stay too, as do the fact that newVector3 is reused for scale and then position, and the z assignment from originalAnchoredPosition.z. The null check against the scaler must keep its null != form and its position before the two assignments and the DiscardNoticeB call. I'm leaving the message text alone, including its wording.

These are method locals, so nothing outside the file can reference them. No other code needs to change, and serialized fields are untouched, so inspector data is unaffected.

There is little new to test, but a regression check is useful. With realtimeSinceStartup and t fixed, the computed localScale and anchored position should be identical before and after. At t equal to 0 and to animationTime, the envelope should give the original scale and position. On a screen wider than the 1440 threshold, with a scaler present, the rest pose should come from the scaler.